When a native "get cell" step is set to return the formatted value (FORMATTEDVALUE="YES") and the step is saved and reopened, the setting is lost and the step goes back to returning the raw value. The formatted-value choice should survive a save and reload, so that recorded steps keep behaving as the user configured them.

Right now this binder's Load reads the value type through GetEnum with a Text fallback, but it never reads the formatted flag from the parameters. Save writes the worksheet variable and either the cell reference or the row and column, plus the value type when it differs from Default_CellValueType, and it never writes the flag either. So `Fomatted` (the odd spelling is unclear, but it is the existing property name, so I keep it) can be set when a step first runs, yet it disappears once the markup is saved. I plan to read it in Load with `p.GetBoolean(PFormatted)`. I expect that key to be the FORMATTEDVALUE attribute, but I still need to confirm the constant's value.

In Save I write the flag only when it is true, in both the Reference and the row/column cases. This follows the pattern the value type already uses: a default value is left out of the markup, and Load's GetBoolean probably gives false when the key is missing. The range modes never save the value type, and I leave their handling of this flag alone for now, though it needs a look. The test should run an AMODS get_cell step with CELLREF and FORMATTEDVALUE="YES", then run its saved markup again and assert that `Fomatted` is still true.